Every test that boots the game to the login panel repeats its own setup, and the copies have drifted apart. Some hide the message box and some do not, and only one resets the entered scene. State left over from one test can then leak into the next, which makes the tests order-dependent. I want every test to start from the same fresh-install state.

In this battle test, the current setup deletes any existing temp persistent-data folder named "GameBattleTests", points UNITY_PERSISTENT_DATA_PATH at it and calls PlayerLoop.Reset. It then builds the boot scene and waits up to 3000 steps for LoginPanel with loading finished. Unlike several sibling tests, it never hides the message box and never clears Scene.entry or FightMgr.pause. A fight paused or a scene entered by an earlier test in the shared PlayerLoop collection could therefore leak in here.

I'll pull the sequence into one shared static helper that resets the full process-start state, with a second entry point that also boots to the login panel. I keep the reset part separate because LoginTests has to set realTime and the config mode around BuildBootScene, so it cannot use the boot-and-wait form. Each caller still passes its own folder name, which keeps the test classes from sharing data. Every copy gets replaced, the now-unused System.IO imports go, and the existing assertions should still pass regardless of which test runs first.